The static constructors of ExporterIdentifier and its sibling types pass Validate a type looked up at runtime from an opaque number through ParamsTestFilter.ResolveTypeHandle. Nobody can tell which type is meant. Each class should plainly name itself so the initialiser is readable and survives refactoring.

Right now ExporterIdentifier's static constructor calls Objects.MethodIssuerObject.OrderAccount and then passes LicenseManager.Validate the result of Type.GetTypeFromHandle(Filters.ParamsTestFilter.ResolveTypeHandle(33554740)). The same pattern repeats with a different number in ListenerIdentifier, RecordIdentifier, InstanceIdentifier, GetterProcessMessage, RuleIdentifier and the rest. The numbers are unexplained and tie every initialiser to ParamsTestFilter. If that mapping shifts, the wrong type is checked and nothing catches it at compile time. Each call probably means the enclosing class, so I'll use typeof of that class. The compiler checks it, and a rename carries it along. Before switching, I still need to confirm that each number really resolved to its own class, because otherwise behaviour changes.

OrderAccount must stay first, since the surrounding comments stress that order. The NoInlining attribute stays as it is. CustomerMapperLicense gets the same treatment. After that I need to check whether ResolveTypeHandle has any other callers. A test should confirm that each type initialises and that Validate receives the declaring type.